In the video edit window, moving the Brightness or Saturation slider has no effect on the playing video, and clicking the Deinterlace button does nothing. Only Contrast responds today. These controls should act on the player the same way Contrast already does.

The shared slider handler, MyTrackBar_AdjustHue_ValueChanged, is subscribed only to MyTrackBar_AdjustContrast.ValueChanged. Its body already has branches for the other sliders, including the one that sets Player.Saturation from MyTrackBar_AdjustSaturation. So Brightness and Saturation are missing only the event hookup. Button_Deinterlace_Click has no Handles clause either, so its logic never runs. That logic resumes a paused player before acting and does nothing when the player is stopped. The fix is to add the missing controls to the Handles clauses. I could use AddHandler at load instead, but the neighbouring handlers in this form use Handles, and that keeps the wiring next to the method. The handler's odd Hue name is unclear, and I need to check whether a separate hue slider should be subscribed too.

The existing guards must keep working for the newly wired sliders. The handler exits when the player is stopped or when FormIsLoaded is false. That way, values set during load do not mark the edit as unsaved. A test should check three things. Moving Brightness or Saturation while playing changes the player. Moving them while stopped or during load does nothing. Clicking Deinterlace on a paused player resumes it before applying.